Text containing #-delimited sub-text segments renders wrongly. The character right after a closing marker goes missing, and the hand-off between plain text and a marked segment is off by one. Every character should render exactly once, with each segment styled correctly.

Both helpers are driven by an outer loop that adds its own increment after each call. The normal-text helper stops on the opening marker and returns that index. The outer increment then steps past the marker before the loop can react to it. ProcessSubText goes further. Its return is `i + 1`, past the closing #, and the doc comment openly admits that the next increment then skips a character. So a character after each segment is silently dropped.

I'd rather keep both helpers to one rule than compensate in the caller: return the index of the last character consumed and let the loop's increment advance. The normal-text helper returns `i - 1`, so the increment lands on the marker. ProcessSubText returns the closing marker's index. The caller's marker handling probably needs checking to make sure it still expects this. The edge cases are:
- text that ends without a marker, where the return is the last index and the loop then ends
- an unclosed segment
- back-to-back segments

A test should render strings like "ab#x#cd" and check that every character appears once, in the right style.